The four licence provider classes for Estimate, Purchaseorder, Adjustinventory and Cccredit are copies of one another. Each repeats the same method body and differs only in its product number and in which component it casts to. Any fix or adjustment has to be made four times, and a slip in one copy would go unnoticed. I want that shared behaviour written once, with each component's provider declaring only what is particular to it. Every component must behave exactly as it does today, and the provider type names must not change, because the components refer to them.

Today each of EstimateExtraValues, PurchaseorderExtraValues, AdjustinventoryExtraValues and CccreditExtraValues derives directly from LicenseProvider and overrides GetLicense with an identical body. Two things vary between them. One is the integer passed to LicenseHelper.GetRuntimeLicense: 62, 39, 94 and 34. The other is the cast of the instance to Estimate, Purchaseorder, Adjustinventory or Cccredit before its RuntimeLicense property is set. The rest is character for character the same: the null-context check, the runtime-mode branch, the exception handling and the EmbeddedLicense results.

The copying matters because the project is already folding similar duplication together elsewhere. Deposit and Employee now share a common component base, and several wrappers share a single base for their trivial interface members. These providers are the same kind of duplication, and they belong with that effort.

I plan an abstract base derived from LicenseProvider that holds the one GetLicense body. Its constructor takes the product number and an Action<object, string> that hands the saved key to the component's RuntimeLicense. Each existing provider then becomes a sealed subclass with a parameterless constructor that passes its number and a lambda doing the cast. I considered a generic base parameterised on the component type. That would still need a way to reach RuntimeLicense, which is not on a shared interface that I can rely on for these four, so I would be adding a constraint or reflection for no gain. Virtual members overridden per class would bring back much of the boilerplate. Constructor arguments keep each subclass to a single line.

The class names have to stay, because each component names its provider through a LicenseProvider attribute. The provider is probably created by the framework through a parameterless constructor, so every subclass needs one, and I keep them sealed as before. The cast moves into the lambda, so an instance of the wrong type still fails with the same invalid cast as before. The lambda only runs in the branch where the old code cast, so nothing is cast earlier or more often than it was. I must take care that each number stays with its own component. Swapping 39 and 34 would compile cleanly and be easy to miss. The exception types caught around each call stay as they are, and so do the strings and the Encoding.Default use.

The other providers, such as EmployeeExtraValues and DepositExtraValues, probably follow the same pattern in other files. I need to check whether they can move onto this base too, and whether any provider departs from the pattern in a way the base would hide. The base stays internal, like the classes it replaces.

A test should build each of the four components, with and without an explicit runtime licence string. It should confirm that the licence validation and the RuntimeLicense value match what each returned before. It should also confirm that each provider still passes its own product number, which guards against the mix-up I am most worried about.